Each time the drop-down menu is reopened, it rebuilds its items. Teardown of the old items is clumsy today: it needs two temporary arrays and detaches every item before releasing it. Old items and any fonts made just for them should be released directly. The menu's shared font must be left alone, so repeated opening stays cheap and does not leak.

Right now the rebuild copies `flpDropDownMenu.Controls` into an array and builds a parallel array of fonts that are not reference-equal to `flpDropDownMenu.Font`. It then calls `Controls.Clear()` and only afterwards disposes each item and its recorded font. So every item is first pulled out of the panel while still alive. In WinForms that probably means a created handle gets reparented before it is destroyed, which is wasted work on each reopen. The two arrays exist only to bridge that gap.

I want to dispose each item while it is still in the panel. Disposing a child probably removes it from its parent's collection, so I walk `Controls` from the last index down to 0, which keeps the lower indices valid as items drop out. For each item I read its font and decide whether it is its own before disposing the control, because after disposal the font can't be trusted. The rule stays the same: only a font that differs by reference from the panel's is disposed, since an inherited one is shared. I keep a `Controls.Clear()` afterwards as a cheap guard in case anything is left. A test should open the menu repeatedly and check that the panel ends up empty before it is refilled. It should also check that item-specific fonts are disposed and the panel's own font remains usable.